The tendering project no longer builds: the generated parts of ProcurementContractEditControllerGenerated each declare their own AREA_NAME constant and repeat some view-element fields, so the partial class holds duplicate members. Each member should be declared once across the class so the contract-edit controller compiles again and keeps the same behaviour.

ProcurementContractEditControllerGenerated is split over many partial files, and each generated part brings its own private const AREA_NAME = "Tendering". Within one partial class these all count as the same member, so the compiler reports a duplicate for every copy. The same applies to some protected view-element fields. In this part the duplicates are the message cell _trRowModifyContractGeneralMainGenTdCell1TbltblModifyContractGeneralTrRowModifyContractGeneralMsgTdCellModifyContractGeneralMsg and _lblRowModifyContractGeneralMsg, which are probably declared in another part too. Other parts also declare AreaName and ControllerName overrides more than once.

I will delete the repeated declarations and leave the initialisation code as it is. Renaming each copy per file would also compile, but it would split one value into several and let them drift apart. I still need to check that exactly one AREA_NAME and one of each field remain somewhere in the class, and that every reference still resolves. I also need to confirm that the table and message-row fields kept in this part are not declared elsewhere. The check is a clean build of the project, and the AJAX triggers should still route to the "Tendering" area.